The viewD_Sprint journal control no longer builds. It still points at the old LayoutHelper in the GUI Win common namespace, uses that helper's old layout kinds (LAYOUT_DOCKJOURNALFORM and FILTER_DATA), and sorts columns with ColumnSortType.String and ColumnSortType.Date. The layout helper now lives in the BLL common layer with a single set of layout kinds, and the sort-type names have changed. Other generated journals are already being moved over. This one needs to follow so it compiles again and keeps saving its grid layout and filter data per caller as before.

This generated journal control makes two layout helpers, layoutHelper_ and layoutHelper_FilterData_, in two places. One is the CallerID setter, which rebuilds them so the settings file names follow the new caller. The other is the lazy JournalParametersContainer getter, which returns early if the container already exists. Both currently use BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.LAYOUT_DOCKJOURNALFORM and FILTER_DATA. The six columns (SprintName, DeadlineDT, ThemeRef, StartDT, EndDT, OwnerRef) are added with ColumnSortType.String or ColumnSortType.Date.

The problem is that the helper has moved to BELLERIA.BLL.Common.LayoutHelper, and its enum was unified at the same time. The sibling journals show this clearly. viewD_Sprint_Decline used lhtLayout and lhtLayoutFilterData, viewD_Sprint_Success used JournalForm, and viewQ_Document used UserLayout and UserFilterData. They all move to Journal and JournalFilterData. ColumnSortType loses its inconsistent member names (String, Date, cstStr) in favour of AsString and probably AsDate. So this file has to move in step with them, or it stops compiling.

The change itself is mechanical. The FDCommonLayoutHelper alias moves to the BLL namespace. The two protected field types change, the four constructor calls change, and the layout kinds map as LAYOUT_DOCKJOURNALFORM to Journal and FILTER_DATA to JournalFilterData. String sort columns become AsString and Date columns become AsDate. I am keeping the fully qualified names the file already uses instead of adding a using, which is what viewD_Sprint_Success does. That keeps the edit small and matches the style of this generated file. The Decline sibling also stays fully qualified, so there is precedent either way.

What matters for behaviour is that each old kind maps to the new kind that yields the same file names. The CallerID setter reads layoutHelper_.FileName, FileNameExtraProperties and layoutHelper_FilterData_.FileName into the three settings paths. The comment there insists the grid layout and the saved filters come from the same caller's files. If Journal or JournalFilterData produced different names or folders than the old kinds, existing users would silently lose their saved layouts and filters. I want to check in BELLERIA.BLL.Common.LayoutHelper that these two kinds build names the way LAYOUT_DOCKJOURNALFORM and FILTER_DATA did. I also want to check that the constructor still takes the same five arguments in the same order: kind, code name, two empty strings, and PathLayouts. Sorting is the same concern: AsDate has to sort chronologically, not as text, for the three date columns.

Other things to look at. The FDCommonLayoutHelper alias may not be used anywhere in this file, but it must at least resolve. Any derived or partial class that touches layoutHelper_ through its old type needs the same update. The generator template probably emits these names too, and should be updated as well, or the next regeneration will bring the old ones back. The remaining generated journals that are not yet migrated need the same treatment.

A test should set CallerID to a known value and check that SettingsFile, SettingsFilterFile and SettingsFilterDataFile equal what the old helper produced for "journal_viewD_Sprint__GENERATED_" plus that value. It should also check that changing CallerID on an existing container switches all three paths together. Finally, it should check that each column is registered with the expected sort type, so the date columns still sort as dates.